Editing a RENAVAM brand/model link currently lets it be moved to another model even when vehicles already use it. That silently reassigns those vehicles. The save should be refused with a message saying the link is already in use, and the link should keep its current model.

The existing test in CadastrosTests edits a brand/model RENAVAM link and expects btnOK to succeed, giving the FIAT / ONIX 1.4 / UNO / Validado row. Nothing stops a user from opening a link that vehicles already reference, such as code 105002, and pointing it at a different model. Those vehicles would then quietly belong to a model they were never registered under. The save path needs a check, probably on the server side where the record is persisted, for vehicles referencing the link. The check applies only when the model actually changes, and when it fails the save returns a message containing "já está em uso" and changes nothing.

I'll extend the test. It searches code 105002, selects it, changes cboMarca to FIAT and cboModelo to UNO MILLE FIRE, and presses OK. It then asserts that the returned message contains "já está em uso" and answers it with "OK". Finally it checks that the grid's nomeModelo column still lists only GOL 1.0, which shows the link was neither moved nor partly saved.